When data points are exported to a file, each record's SampleIndex is copied from the data point's own SampleIndex. The exported file should number its samples consecutively from 1 in output order, so that exported files read cleanly and give each row a predictable index.

Right now the export in MainViewModel maps each data point to a DataRecord and carries p.SampleIndex over as is. Whatever index the point had before, whether from an import, a recording, or a selection of a subset, goes straight into the output. So an exported set can start at an arbitrary number or have gaps. I want the file to describe itself: its rows numbered 1..N in the order they are written. The simplest approach is the indexed Select overload, setting SampleIndex to i + 1. I won't renumber the source points, since that would change in-memory state that other views probably depend on.

The ordering is whatever dataPoints already has, so numbering follows that sequence. An empty list gives an empty file. Other export or save paths may copy p.SampleIndex the same way and probably need the same treatment. A test should export a subset whose original indices do not start at 1 or have gaps, and check that the written indices come out as 1, 2, 3 and so on.